Times across the mobile app, such as the autochartist pattern times in the blotter, chat timestamps, target and calendar times, and chart axis times, always show in the device's local time zone. Users can pick their own time zone, and these times should show in that zone so the whole app agrees.

The autochartist blotter item builds its AutochartistViewModel with a converter, time => time.ToLocalTime(), so every time it formats uses the device's zone and ignores the user's chosen zone. The same hard-wired ToLocalTime() or DateTime.Now shows up in chat messages, blotter FormatTime, targets, economic calendar items, chart pixel-to-time conversion and the balance line clock. I'm adding one ToUserTime extension on DateTime, next to the time services, and swapping it in everywhere. That's better than injecting IUserTimeService into each view model, because many of these are static helpers or lambdas with no injection point.

The edge case is startup. The extension checks Resolver.Instance.IsInitialized. Before services are up, it falls back to treating the value as UTC and converting it to the device's local zone, so early formatting doesn't throw. The balance line has to switch from DateTime.Now to DateTime.UtcNow before converting. Tests should pin down that conversion follows the user's zone when resolved, and the local fallback when it isn't.